Many page constructors assign the shared language service instance to their LanguageService property twice in a single chained statement, such as `LanguageService = LanguageService = ...`. This is redundant and confusing to read. Each page should assign it once, with no change in behaviour.

In this file both constructors run `LanguageService = LanguageService = ObteRio.LanguageService.Instance;`. The inner assignment stores the singleton, and the outer one stores the same value into the same property again. If the property has a plain setter, nothing changes apart from the wasted second write. If the setter raises change notifications, it probably fires twice. Either way the duplication looks like a slip and invites copy-paste. The same pattern shows up across many views in several forms: with `this.` on one side, on both sides, or on neither. I want one consistent single assignment, so each page reads clearly.

The fix is to drop the redundant half and keep the target each file already uses. Where `this.` is written on the outer target I keep it, since it names the same property. Order matters here. The property must be set before `NavigationPage.SetBackButtonTitle` calls `LanguageService.Translate`, and that ordering stays as it is. It is worth checking whether the LanguageService setter does anything beyond storing the value, because such side effects would now run once instead of twice. I don't see much to unit test. A quick check that each page still shows the translated back-button title is enough.